In the JackBeanstalk ticket game, a round that ends on a ticket square pays its award as coins when the player collects it. The client should credit tickets instead. After any collect, the player's coins and tickets on the client should match what the server's take-reward answer reports.

As things stand, the displayed balances drift away from the server's until the next refresh. Players see coins they did not win and miss tickets they did. A test should guard this by playing rounds until one ends on a ticket square.

When the player clicks the collect board, `TicketJBMainControl` always calls `TicketGameManager.Instance.UpdateCoin(_iAwardOddForEnd, false)`. It does this whatever the award is, and the scene then reloads after the 5-second coin effect. A ticket-square award therefore lands in the coin balance. The award's type is already held in `_iAwardItemForEnd`, so the information is there but is ignored. I read a value of 1 as a ticket award, and I still want to confirm that against where the field is set from the server's end-of-game item.

The fix at the collect site is a branch on that type. Tickets go through `UpdateTicket` and everything else keeps going through `UpdateCoin`, with the same immediate, non-animated flag as before. I could instead wait for the server's take answer and copy its `user_info` over. The existing flow, though, updates the display straight away before the reload, and I don't want to change that timing. Branching keeps the current behaviour for coin awards and only corrects ticket awards.

On the network side, the handler that decodes the take-reward response raises only `ReceiveDoubleUpTicketGameRewardEvent`. The JackBean game has its own `ReceiveTakeTicketGameRewardTicketJackBeanEvent`. I'll raise it from the same place, guarded by its own null check, so listeners of the JackBean event hear the answer too. Whether the board itself subscribes and uses it still needs a look. The test at least needs the event to fire so it can capture the server's reply.

For the test, `EnterJackBean` currently grabs the board with `FindObjectOfType` once. A collect reloads the scene, so a second round needs a fresh board. I'll split out a helper that waits, with a 30-second limit, for a board that is not the previous instance, then waits for the COMMENT state as before. Stale references are the main hazard here.

The test plays up to 30 rounds. Each round starts with a bet, then rolls until the server reports `end_game`, waiting each time for `m_iJackNowPosition` to reach the server's `jack_location`. The loop stops when the ending item contains "ticket", which the server's board places on squares 5, 10 and 15. Rounds with a nonzero `big_win` take a different path, so I skip them without collecting. For every collected round, the test should assert that `PlayerData.Instance.m_iTicketBalance` and `m_dMoneyNum` equal the ticket and balance fields of the take answer's `user_info`. That pins down both coin and ticket rounds. A final assertion that a ticket round actually occurred keeps the test from passing when no ticket round happens.